The P/Invoke declarations for the FAAD2 AAC decoder in the VideoReader namespace each spell out the native library name as a literal string. A `libPath` constant holding the same name sits right above them, but none of the imports use it. Anyone who needs to point the wrapper at a differently named or located decoder library, for example on another platform or with a renamed build, has to edit nine separate attributes and can easily miss one. I want the library name set in one place so that changing it is a one-line edit and the imports cannot drift apart.

Right now the decoder wrapper declares a `const string libPath = "libfaad2.dll"` and then ignores it. Every extern, from `NeAACDecOpen` through `NeAACDecGetCurrentConfiguration`, `NeAACDecSetConfiguration`, `NeAACDecInit`, `NeAACDecInit2`, `NeAACDecDecode`, `NeAACDecClose` and `NeAACDecGetErrorMessage` to `NeAACDecAudioSpecificConfig`, repeats the literal "libfaad2.dll" in its `DllImport` attribute. The constant and the literals happen to agree today, so behaviour is correct, but the constant does nothing. Anyone who edits it expecting the imports to follow will be surprised.

The fix is to pass `libPath` as the library name in every one of those attributes. A `const string` is a compile-time constant, so it can be used in an attribute argument. The `CallingConvention.Cdecl` setting stays on each one exactly as it is. I also considered deleting the unused constant and keeping the literals, which is equally consistent. That would throw away the single point of change, and the code clearly meant to have one, since the constant was already written for this purpose. Moving to runtime resolution, such as a `NativeLibrary` resolver or loading by full path, would be a larger design change and would need platform logic this file doesn't have. A const in the attribute keeps the imports fully static and changes nothing at runtime.

Edge cases are few because the string value does not change. Library lookup should behave identically: the same name, the same search order, the same first-call load. I need to make sure every import in the class is switched, not just most of them, including the last one (`NeAACDecAudioSpecificConfig`), which has no C signature comment above it and is easy to overlook. If any other class declares imports against the same library with its own literal, it probably deserves the same treatment or a shared constant, and that is worth a quick search. I am not touching the marshalling signatures here, such as `char` return types for unsigned char results or `ulong*` for `unsigned long*`. Those are a separate concern, and mixing them into a pure refactor would muddy it.

Nothing else has to change for this to compile. `libPath` is declared in the same class before the attributes, and an attribute can refer to a const member of its own type.

For verification, a reflection check fits well: enumerate the extern methods of the class, read each `DllImportAttribute`, and assert that every `Value` equals `libPath` and every `CallingConvention` is `Cdecl`. That pins down the goal that all imports share one library name, and it would catch a future hand-added import that goes back to a literal. Beyond that, a smoke test that opens and closes a decoder handle through `NeAACDecOpen` and `NeAACDecClose` confirms the library still resolves as before.